The page-switching code in ShowPage, on the shop or info pages, is harder to read than it needs to be. The remove-ads badge is shown through a comparison against a local flag that is always true. Boolean properties are also wrapped in redundant (bool) casts. A reader has to work out that these expressions just mean "ads are still on" or "the player has the jeweller". The cleanup should make each visibility rule read directly. It must not change which badges or checkboxes appear on any page.

In ShowPage, a local RemoveAds is set to true. It is then used only in `(bool)Utils.ShowAds == RemoveAds` for RemoveAdsBadge on pages 1, 2 and 3. Comparing a bool to true is the bool itself, so the badge is active exactly when Utils.ShowAds is true. That matches the comment saying the badge shows on paid pages only while ads are still on. The name RemoveAds points the wrong way, though. It reads as if the badge tracks whether ads were removed, which is the opposite of what happens. That mismatch is the real source of confusion.

I'll drop the local and pass Utils.ShowAds straight to SetActive. I could rename the local instead, but it never varies, so it only hides the rule. I'll also drop the (bool) casts on Utils.ShowAds and Utils.HasJeweller, including the negated one for ShowInGameCheckBox on the remove-ads page. The same code already uses both values in plain conditions like `if (Utils.HasJeweller)` and `if (!Utils.ShowAds)`, so they are probably already bool. If one were a nullable or a custom type with an explicit conversion, removing the cast would not compile. I still need to check their declarations in Utils before relying on that.

Nothing else in the shown logic changes. Page rotation, TowerCount, and the check sprites keep their current behaviour. A test should pin down that, for each page, RemoveAdsBadge matches ShowAds. It should also check that ShowInGameCheckBox follows HasJeweller on page 3 and is active only when ShowAds is false on the remove-ads page, for both values of each flag.